Code that works against the shared item interfaces cannot reach several things the concrete item classes already do or will need to do. Through the interface it cannot archive or un-archive an item, mark it processed, change or add relations, list related item keys, ask whether a book is a decision book, see who has an item checked out or get its check-out alert, or recompute a workflow instance's or step's due date. It has to cast to concrete classes instead. These operations should be part of the contracts so callers can stay generic.

Today the item interface offers deletion, destruction, CanArchive and field-change helpers, but nothing to actually archive, to mark an item processed, or to work with relations by key. The book-side interface knows IsHierarchicalBook and IsExclusiveDocumentBook but not decision books. The document-side interface exposes IsProcessed but not the check-out state. The workflow instance and link instance interfaces are nearly empty. Callers that need these operations probably cast to concrete types, which ties generic code to particular classes.

I want to widen the interfaces so they match what the implementations provide. For the item, that means IsArchived, Archive(bool), SetItemAsProcessed, UpdateRelType, LinkItemByKey and a three-argument GetRelItemKeys(sRelItemType, sRelType, bIsParent). The book side gets IsDecisionBook, which one implementation already answers by checking BookProperty.DecisionBook. The document side gets CheckedOutBy and GetCheckOutAlert(bool bSubItemCall). The workflow instance gets CalculateDueDate, which one implementation computes as DATE1 plus NUM1 days plus the main item's active postponement term, cleared when there is no start date, and then commits. The link instance gets SkipMainItemMacroUpdate and its own CalculateDueDate.

The parameter name on GetRelItemKeys is bIsParent. One caller passes it by name, so its call changes from bParentFilter to bIsParent. Every implementing class must now provide each new member, so I still need to check that none is missing, especially the link instance's CalculateDueDate and SkipMainItemMacroUpdate. A test should cover the instance due date both with and without a start date, and should check that archive and link calls reached through the interface behave the same as calls on the concrete classes.